The user-rights enum carries two spellings for each value: uppercase ADMIN and USER alias the PascalCase Admin and User. The duplicates are confusing and invite inconsistent use. The aliases should go, and every caller should use the single PascalCase names.

Right now eUserRight declares Admin = 1 and User = 0, plus ADMIN and USER as aliases with the same values. This configuration form uses the uppercase aliases in two places. The first is the switch that sets RB_Admin or RB_User from activeUser.Rights. The second is the save path, which writes Admin when RB_Admin is checked and User otherwise. Since the aliases share their values, switching to Admin and User leaves behavior unchanged. The switch still leaves the radio buttons alone for any other value. Dropping the aliases from the enum is the real cleanup. Keeping them and marking them obsolete would leave the duplication in place, and once they are gone this file would no longer compile unless it moves to the PascalCase names.

Every other reference to ADMIN or USER across the project probably needs the same rename, and a full build should catch any I miss. Anything that parses these names from text, such as Enum.Parse on stored config strings, still needs a look, because the uppercase spellings will stop resolving. A test should round-trip both rights through the form: Admin checked stores 1, and User stores 0.